On the credit card detail screen, the status button always reads "Change Credit Card Status" and both action buttons are always visible. The user cannot tell whether pressing it activates or deactivates the card. The button should name the action it performs, for example "De-Activate Card", and buttons should appear only when they apply.

The detail page builds its buttons with ProfileForm.Action and a fixed caption. "Save Credit Card" and "Change Credit Card Status" are added unconditionally, so the page ignores whether the card can be edited and whether a status change makes sense. I plan to keep both buttons in locals so I can bind on them. The save button's IsVisible binds to IsEditingEnabled. The status button gets no fixed text; its Button.TextProperty binds to StatusButtonText and its visibility to IsStatusButtonVisible. I need to check that ProfileForm.Action accepts null text and returns a Button, or something with IsVisibleProperty. Binding is better than computing text once in the constructor, because the card loads asynchronously and its state changes after the page is built.

CreditCardDetailViewModel still needs those three properties, and it must raise change notifications when the card loads or its state changes. The status button should probably stay hidden for a card that is not saved yet. The end-to-end test should add two cards, save them, reopen one, press "De-Activate Card", and check that the card leaves the active list and is reported inactive by the service.